The player-bomb test no longer matches how the bomb prefab behaves. It assumes the bomb is gone two seconds after it is dropped, with a dummy two units away. It should check the bomb's real fuse: still present just before it ends, gone just after. It should also check that a dummy in range takes damage.

Right now the test picks up a bomb, presses "Bomb", checks that a "Bomb(Clone)" exists, runs two seconds, then expects it gone and the dummy's health below 20. The dummy sits at x=2. The bomb's own countdown, generation delay and explosion range are probably longer and narrower than that. The helper comment calls 1 s, then 0.5 s, over 3 units "sooner and wider than the prefab's". So two seconds is too short, and two units may be outside the blast.

I'll move the dummy to x=1. I'll run 5.4 s and assert the bomb still exists, then run 0.2 s more and assert it is gone and the dummy is hurt. That brackets the detonation instead of just waiting long enough, so a change to the fuse shows up. I'm keeping the prefab's values in this test because it exercises the real player bomb. The hazard tests that only need a quick blast switch to a shortened bomb, so their short run times still fit.